The ordered sound playback routine is awkward to read. It picks out the clip to play into a local variable and then ignores it, and it bumps the index with an assignment buried inside the PlayerPrefs call. I'd like it tidied so the intent is obvious, with the same sound played and the same next index saved.

Right now the method wraps `theNextIndex` back to 0 when needed and logs it. It then stores `orderedSounds[theNextIndex]` in `thePlayedClip`, but passes the indexed expression to `PlayOneShot` again instead of using that local. Finally it writes `theNextIndex = theNextIndex + 1` as the argument to `PlayerPrefs.SetInt`, so the increment happens as a side effect inside the call. I want `PlayOneShot` to take `thePlayedClip` and `SetInt` to receive `theNextIndex + 1` directly. The value persisted under `orderedSoundKey` stays the same.

The one behavioural difference is that `theNextIndex` no longer changes locally after the save. I still need to check the rest of the method, past the `hushesMusic` branch, for any later read of `theNextIndex` that expects the incremented value. A test should play several sounds in a row, including the wrap back to 0, and check both the clip played each time and the stored index.